The dialogs pick their localized captions, labels and messages out of the language table by bare row numbers: 69 and 68 for the file-dialog filter labels, 34 for the title, 64 to 67 for the header, logo, user-image and footer texts, and 36 for Close. The same thing happens in the other windows too. Nobody can tell from the code which text a number means, and reordering or extending the language table silently shows the wrong text. Every such lookup should name the text it wants, from one shared place, and the screens should look exactly as they do now.

Today this window's language setup reads `m_main.m_config_app[0].other.lang_a`, maps it through `DB_LANG_COL` to a column name, and indexes `m_main.m_dt.Rows` with integer literals. The settings dialog uses 34, 64, 65, 66, 67 and 36. The file-filter code uses 69 and 68. The same literals recur across the project: 36 is the Close label in at least four windows, and 104 is the error caption for several message boxes. The numbers are only meaningful next to the language table, so one row inserted there breaks many screens with no compiler help.

I want one named set of row identifiers, shared by every window. Each lookup then casts it to int for the `Rows` indexer, such as FILE_IMAGE, FILE_ALL, OTHER, HEAD_IMAGE, LOGO, USER_IMAGE, FOOT and CLOSE here. A key column in the DataTable would also work, but it changes the data format and the lookup cost, so typed names over the existing indices are the smaller step. The names probably sit at namespace level rather than inside `MainWindow`, so this file no longer needs the `using static SJ_FreeSoft_Main.MainWindow` import. I still need to check that nothing else here relied on that import before I drop it.

The risk is a value that no longer matches its old literal. Every member I use must equal the number it replaces (FILE_IMAGE 69, FILE_ALL 68, OTHER 34, CLOSE 36, and so on). A test should pin that down, either by asserting the numeric values or by checking that each lookup returns the same string per language column as before. The comment that still cites rows 69 and 68 will drift, so I'll look at rewording it. The other dialogs, the memory-card file and folder tabs, and their message boxes need the same conversion, and I'll also drop an unused FlexReport import.